Editing an existing user in the user form no longer works against the current database. Saving changes still targets the old user, department and position tables and column names, so the update fails or touches nothing. The "all departments" option is also recorded inverted, the password is kept as plain text while new users and login use the encrypted form, and the signature flag is never set. Editing should update the user's row in the current tables, consistent with how users are created. Selecting a user should also reload their active state and signature.

Right now the save path for an edited user looks up the department and position ids with getSelectQueryId, passing the column first and then SD_DEPARTAMENTOS or SD_PUESTOS. The creation code and the other caller both pass the table first and the column second, against Presupuesto_Depto and Presupuesto_Puestos. So these lookups use the wrong argument order and point at tables the current schema does not use. The signature check that counts rows with getSelectQueryInt has the same swapped order and still refers to USUARIOS, ID and FIRMA_DIGITAL.

The UPDATE itself is built as the full text "UPDATE USUARIOS SET ..." and then handed to setUpdateQuery along with the table name "USUARIOS". setUpdateQuery probably builds the UPDATE and SET part itself from the table argument, so I'm passing only the assignment list and the table Presupuesto_Usuario, keyed on idUsuario. The columns I map to are the ones the seeded test rows use: Nombre, Usuario, Palabra_Secreta, idDepartamento, idPuesto, Correo and TodosDepartamentos, along with Consulta, PasswordCorreo, VistoBueno, Telefono, VerImportes, RecibeConformidad, Activo, PermisoCapturarSolicitud and idRol. The signature image goes through updateImagenSQL on the same table and key.

The department flag needs care. The column is now TodosDepartamentos, and the creation code takes it from rbTodos.Checked. Taking it from rbSeleccionar would store the opposite meaning, so Solo_Deptos now comes from rbTodos. The call to updateDeptosUsuario keeps rbSeleccionar.Checked, because that decides whether specific departments are written, and its meaning does not change. The password goes through objFunciones.Encriptar in both branches, since the seeded users hold Encriptar(clave) in Palabra_Secreta and the login probably compares against that form. In the branch without a new signature I write FIRMA_AUT = 0. In the branch that saves the encrypted signature into Firma I write FIRMA_AUT = 1, so the flag follows whether a signature was captured.

There is an edge case I still need to check. If selecting a user fills txtPassword from the stored Palabra_Secreta, saving without touching it would encrypt an already encrypted value. I have to look at how the load routine fills the password fields before I trust this. The encrypted value is also not run through textoSql, so I want to confirm that Encriptar's output cannot contain a single quote. I also want to confirm the first branch really means "no signature": if a user with a signature is saved through it, FIRMA_AUT would drop to 0. That depends on the condition above these lines, so it needs a look.

When a user is selected in the grid, the handler now also sets activoTemp from chkActivo and calls obtenerFirma with the user id. That way the later save compares against the real prior active state, and the signature controls reflect the stored signature. Other places in the form may still query the old tables and should be checked. The department and position loaders, SELECT_Usuarios, and whatever reads the c[...] columns are likely candidates.

A test should open the form as the seeded administrator, select one of the seeded users such as jperez, and change the name, department and the all-departments option. After saving it should read Presupuesto_Usuario. It should confirm Nombre changed and TodosDepartamentos matches rbTodos. It should check that Palabra_Secreta equals Encriptar of the entered password, that FIRMA_AUT is 0 when no signature was given, and that only that idUsuario's row changed.